Finishing levels 12 through 15 records the wrong level as passed. Completing level 12 marks level 13 as passed, and so on up to level 15. Saved progress and level selection then show incorrect state. Each completed level should mark itself as passed, matching the star count that is already stored for it.

In the completion handler, the branches for `StaticVariables.lvlID` 12, 13, 14 and 15 each store `_stars` into the matching `lvlNStarsGet`. The pass flag they set is `lvl(N+1)Pase`, though. So the stars and the "passed" flag disagree by one level. The cause is an off-by-one in those four branches. I'm aligning each pass flag with its own `lvlID` so it matches the stars assignment right beside it. A larger refactor into an indexed array would remove this class of mistake, but that touches every branch and every reader of these statics. I'm keeping this to a targeted correction.

One consequence: finishing level 15 no longer sets `lvl16Pase`. I still need to check that anything which unlocks level 16, or any later level, reads the pass flag of the previous level rather than relying on the old shifted write. I also need to check that the lower-numbered branches follow the same "own level" convention. A test should complete each of levels 12–15 and assert two things: only that level's `Pase` flag becomes true, and its `StarsGet` holds the awarded stars.